When a user is allowed none of the content types, this privilege builder returns a bare "<id>:" prefix, built from TP_CONTENTS and a colon, instead of an empty string. The other privilege builders return an empty string in that case. Callers should get the same empty-string result here, so that "no privileges" looks the same everywhere.

The method sets f_strUserPrivileges to the TP_CONTENTS constant plus ':' before it knows whether anything was allowed. It then builds l_strPriv from l_ArrList and appends it only when l_strPriv is non-empty. When no type is allowed, the prefix stays behind. The existing comment openly says this builder differs from the others on that point, so the inconsistency is known rather than accidental. Callers that test for an empty string to mean "no access" probably see the bare prefix as a non-empty privilege entry.

The smallest fix is an else branch next to the existing l_strPriv check that clears f_strUserPrivileges. I could restructure so the prefix is written only when needed, but keeping the current shape and resetting in the else branch leaves the normal path untouched. I also need to reword the comment so it describes the new behaviour. The return value of 0 does not change. A test should pin down two cases: with no allowed types the output is "", and with at least one allowed type it is still prefix plus list. Callers that relied on the bare prefix still need a look.